The price table loses discounts when two sales policies for the same good give the same figure. If two rows in Tbl_SiasatForosh carry equal discount, DTH or DTHKF values, the table should show that value. Instead the tie is dropped and the good appears with a smaller or missing discount and a wrong price. A good can easily sit under two identical policies, for example once as VipKala1 and once as VipKala2, so the effective discount and price must not depend on whether the values happen to differ. Ties should count like any other maximum, in every place the table builds these figures.

Each discount figure in this file is built by a running-maximum chain over five candidates. For the Takhfif values, as1 gets one of Takhfif1 or Takhfif2. as2 then gets as1 or Takhfif3, as3 gets as2 or Takhfif4, and as4 gets as3 or Takhfif5. The dt chain ends in dt9, which is stored as Dts, and the dths chain ends in dths9, which is stored as Dths. The comments beside the chains give worked examples of the expected results, and all of them read as a simple maximum.

Each step is a pair of ifs. The first one, whose condition I need to check in each block, assigns the earlier value. The second assigns the new candidate only when the earlier value is strictly less than it. If the first condition is a strict greater-than, which is probably the case, then neither branch fires on a tie. The target variable keeps whatever it held before, probably its initial zero. That zero then flows down the rest of the chain, so two policies with the same percentage can end in a lower or zero figure where the real value should be.

I can see two ways to fix this. One is to make the first branch inclusive. The other is to make the second comparison less-than-or-equal. On a tie both values are equal, so it does not matter which one is assigned. I'll change the second comparison in every pair because it is the branch I can see and edit the same way everywhere. If the first branch turns out to be inclusive already, both branches fire on a tie and the second simply writes the same number again. That is harmless. I could also collapse each chain into one maximum call, which would be cleaner. But it would rewrite far more code in three near-duplicate blocks, and I want the smallest change that cannot shift any result except the tie case.

The same pattern appears in three places in the file: the blocks near the top, the middle and the end. Each block has all three chains. That gives twelve steps per block and thirty-six comparisons in total, and all of them need the same treatment. Fixing only some would leave the table inconsistent depending on which path builds the row. Strict inequalities between different values behave exactly as before, because less-than-or-equal differs from less-than only on equality. So the comment examples with distinct values still hold. Equal values now come through unchanged.

Edge cases to keep in mind. All five candidates equal should give that value, not zero. A tie early in the chain must not be wiped out by a smaller later value. The value is now set on the tie, so the later step compares against it and keeps it when the later candidate is smaller. Zeros tying with zeros still give zero, which is correct. I should also check whether anything downstream relied on a tie producing the initial value. That seems unlikely, but I need to confirm it.

The test should set up one good (97001) under two policies with identical values: DarsadJayeze 10, DTH 3 and DTHKF 2. One policy refers to it through VipKala1 and the other through VipKala2. The test then logs in as admin, opens the price table, finds the S97001 row and asserts on columns 10 and 13, expecting 15 and 102,000. Before the fix, the tie drops the discount, so the assertion should fail. Afterwards it pins down that equal discounts from two policies survive into the displayed discount and the resulting price.